The serialization routines for points, survey-point attributes, line attributes and block attributes call their archive helpers through short names that say nothing about what they do. Neighbouring serializers in the project call the same helpers under descriptive names. So one file reads as opaque and the other as self-explanatory, and the two sets of names for one set of helpers can drift apart. I want every serializer here to use the same descriptive helper names as the rest of the code. The stored and loaded byte layout, field order and version handling must stay exactly as they are.

Each of the routines gcl, gcp, geb, gfx, ggx and ght follows the same shape. It first serializes the CObject base, and some of them then serialize an embedded CPointD at byte offset 8 through gcl. It then branches on whether the archive is storing. On store it writes fields through pointer arithmetic on the object, and on load it reads back into the same slots. The helpers it leans on are fnf for the base, gwx for the storing test, gwu and gwt for writing and reading floating-point values, and itj and iti for writing and reading ints. None of those names tells a reader which is which. That matters most in the store/load pairs, where a swapped call would be easy to miss.

The other serializers that change alongside this file settle on CObject_Serialize, ArchiveIsStoring, CArchive_Write, CArchive_Read, ArchiveWriteInt and ArchiveReadInt. CBlkEr_Serialize and CCalArea_Serialize move to exactly those names. Those same routines switch from CPointD_Serialize to calling gcl for the embedded point. So the agreed set is descriptive names for the archive primitives, while the point serializers keep their current names. I follow that split. I replace every primitive call in these routines with its descriptive counterpart, and I leave gcl, gcp and the routine names themselves alone, because other code already calls gcl by that name. Renaming the point serializers as well would spread into callers that this work does not otherwise touch.

This has to be a pure rename at each call site. The offsets and casts stay identical. That covers the two doubles after the vtable in CPointD, the two floats in CPointF, the int at slot 9 and double at slot 10 in geb, and the int slots 14, 15, 20, 21, 28 and 34 and double slots 15 and 16 in gfx. The order of writes and reads also stays identical, because the archive format depends on it. Several calls are chained, with an outer write or read applied to the result of an inner one. That only works if the descriptive helpers return the archive pointer just as the short ones do, so I should check their signatures. I also need to check that CArchive_Write and CArchive_Read have overloads for both double and float, since gcl and gcp rely on both. The int helpers must take a value on store and a pointer on load.

One asymmetry must survive untouched. In ggx the store path always writes the double at slot 4, but the load path reads it only when ver is greater than 3. Older archives simply lack that field. ght has no such guard and reads unconditionally, and that difference stays as it is.

Beyond this file, any other callers of fnf, gwx, gwu, gwt, itj and iti still need a look. If the short names are retired, every remaining use has to move over too, or the build breaks. If they stay as aliases for a while, they should forward to the same implementations so that behaviour cannot diverge. The struct declarations changing elsewhere, with vtable fields becoming int, probably affect layout assumptions. Still, the byte offsets used here should be confirmed against them.

A test should round-trip each of these objects through an archive and confirm that the stored bytes are identical to those produced before the rename. Loading them back should restore every field. For ggx it should also load an archive with ver of 3 or less and confirm that the double at slot 4 is left untouched and that no extra bytes are consumed.